The quotation-creation method in our DriveQuote services is hard to read. The employee record for the current user sits in a variable named `check`, which says nothing about what it holds. In the kit and parts approval branches, the quotation entity is copied into a throwaway alias, assigned through it, and the alias is then set to null. That makes it look as if a separate object is being changed. There is also a stray double semicolon. I want this cleaned up so the intent is obvious, with no change in behaviour.

Right now the method looks up the current user's employee row with `_employeeRepository.Query().Where(x => x.UserId == userId).FirstOrDefault()` and stores it in `check`. That value feeds several places. It sets `DocumentCreatorId`. It supplies `FromEmployeeId` and `ToEmployeeId` on each `QuotationApprovalHistory` entry for the Kit, Parts and Sublet types. It is the fallback waiting employee, and it is the source of `QuotationApprovalUserId`, which decides whether `_commonService.GetOutOfOfficeUser` is called. With a name like `check`, a reader has to trace back to the query to learn that it is an employee and not a flag or a validation result.

In the pending branch for PP, and again for SD, the code does `var obj = quotationRequestEntity;`, sets `obj.WaitingEmployeePP` (or `WaitingEmployeeSD`) to the computed waiting employee, and then `obj = null;`. Because the entity is a reference type, `obj` is the same instance, so writing through it is identical to writing to `quotationRequestEntity` directly. Nulling the local only clears the alias and does nothing to the entity. The very next line writes `quotationRequestEntity.SeedingApprovalStatusPP` directly anyway, so the alias only adds noise and suggests a copy that does not exist. The SD else-branch also has a line ending with `check.Id; ;`, which is harmless but sloppy.

I'll rename `check` to `employee` at every use. I'll drop the `obj` alias and assign `WaitingEmployeePP` and `WaitingEmployeeSD` straight on `quotationRequestEntity`, and remove the extra semicolon. I considered pulling the repeated waiting-employee computation into a helper, since the `QuotationApprovalUserId != null ? await GetOutOfOfficeUser(...) : employee.Id` expression appears twice. I also considered building the three near-identical history entries in one loop over quotation types. Either would widen the change, though, and make it harder to confirm that nothing moved. A pure rename and alias removal can be checked by eye, so I'm keeping it to that.

On edge cases: the conditional logic stays as it is, including which branch sets `IsSelfApproved` and the order of the status assignments. The await on `GetOutOfOfficeUser` stays exactly where it was. The lookup still uses `FirstOrDefault` and dereferences `.Id` immediately, so it behaves the same when no employee matches. Whether that case deserves its own handling is a separate question that still needs a look. This cleanup shouldn't quietly change it.

Nothing outside the method should need to change. `check` and `obj` are locals, and the entity properties are unchanged. I'll still search the method body for any leftover `check` reference, so the rename doesn't miss a spot and leave a compile error. Since no other file is involved, the build itself will confirm the rename is complete.

A test should pin down the observable results on the saved entity, which are what this refactor has to preserve. When the employee has a non-null `QuotationApprovalUserId` and a pending path is taken, `WaitingEmployeePP` or `WaitingEmployeeSD` should equal whatever the mocked `GetOutOfOfficeUser` returns. When it is null, they should equal the employee's `Id`. On the self-approved paths, they should be the employee's `Id` and the status should be `Approved`. `DocumentCreatorId` and each history entry's `FromEmployeeId` and `ToEmployeeId` should all equal the employee's `Id`.